When a list save contains several rows and one is rejected by the database, that failure spills into later rows: a valid row that comes after it fails too, or carries the bad one along. Each row should succeed or fail on its own, so the error list names only the rows that are actually bad.

ProductUnitOfWork queues each row's change as a Func<Task> and runs them in turn. It catches any exception and adds its message to Errors. The product business layer sits on a single context built with NoTracking for queries. When the database refuses a row, such as an insert with a null ProductName, that entity probably stays Added in the change tracker. The next row's SaveChanges then sends it again, fails again, and reports a misleading error.

I want to clear the change tracker in the catch block. That needs the same context instance the repository uses, so UnitOfWork builds the product context once, passes it to ProductRepository, and passes it to the ProductUnitOfWork constructor. Clearing is safe here because the context only tracks what a pending save added. The test should put a null-name row before valid rows and check that the valid new row and the edited row still save, while only the bad rows show up in Errors.